The screen tests hang, or miss dialogs, when clicking an expected button on a form opens another window. The timer-driven answerer has to keep handling the windows those clicks open, so that chains of dialogs are answered and recorded and the tests finish.

Right now, inside the timer tick that finds open forms, the code records the form's text (for a CCViewer it records the txtMsg text and the temp file contents instead) and then clicks each button listed in answers(name) straight away. If one of those buttons opens a modal window, Click does not return until that window closes. The tick stays blocked inside its own handler, so the timer probably cannot fire again to answer the new window, and the test stalls. Mono message boxes and file dialogs opened this way are also never added to r("seen").

The fix is to queue the clicks with f.BeginInvoke so they run after the tick handler returns. I'd rather do this than reorder or restructure the timer. The timer is then free to tick again and answer whatever the clicks open. One edge case is a form that closes or is disposed before the queued action runs. Another is answers(name) being read later, though the recorded text is captured before the clicks are queued. A test should check that a dialog opened from a clicked button is itself answered and shows up in the results.